Managed code cannot subscribe to the source events that the preview library's audio and video sources raise: OnReceiveBuffer, OnRun, OnPause and OnStop. The delegate types for these events exist, but no type exposes the events. Callers who want buffer or state notifications must set up connection points by hand. The interface-style names AudioSrc, VideoSrc, WMEncDataView and WMEncPrepreview, which callers expect to be able to `new` up as with other COM interop libraries, also do not exist. Subscribing with `+=` and creating objects through those names should both work.

Right now the audio and video source classes are COM imports. Each carries ComSourceInterfaces naming _ISourceEvent, and each has runtime-implemented extern methods ending with Unadvise. Nothing on the managed side turns that source interface into events. The four _ISourceEvent_*EventHandler delegates exist but nothing uses them. There is also no interface through which the CLR can find an event provider. Callers who want OnReceiveBuffer have to write their own sink and drive the connection point themselves. The data view and prepreview classes also lack the usual coclass-interface pairing, so the friendly names cannot be instantiated.

I will follow the standard interop pattern instead of exposing the event provider publicly or adding helper methods. The pattern has three parts. First, a ComVisible(false) interface, _ISourceEvent_Event, declares the four events. Second, ComEventInterfaceAttribute on that interface points at _ISourceEvent and _ISourceEvent_EventProvider. When a handler is first added, the runtime builds the provider and passes the source object as its only argument. Third, the source classes get extern virtual events with runtime MethodImpl, so the CLR routes add and remove through the provider. Making the provider public would push connection-point handling back onto callers, which is what this work is meant to remove.

For creation I am adding AudioSrc and VideoSrc interfaces that combine IAudioSrc or IVideoSrc with _ISourceEvent_Event, each marked with CoClassAttribute for its class. WMEncDataView extends IWMEncDataViewVB and WMEncPrepreview extends IWMEncPrePreview, both without events. Each of these interfaces carries a GUID. By convention the GUID should match the default interface it wraps, so I need to compare them against IAudioSrc, IVideoSrc, IWMEncDataViewVB and IWMEncPrePreview. I also need to look at the class declarations. If they do not list the new interfaces in their base lists, the extern events satisfy no interface, and a cast from `new AudioSrc()` fails at run time.

The delegates currently carry TypeLibTypeAttribute with FHidden next to ComVisible(false). FHidden is a type-library flag, and these delegates never reach a type library because ComVisible(false) already keeps them out of COM. The doc comment describes them as hidden from COM, and ComVisible(false) alone makes that true. I will drop the extra attribute so the delegates match the new event interface.

The provider's lifetime is the edge case I care about most. When the last handler is removed, the provider should unadvise and release the connection point, so that a later add initializes it again. A Dispose path that runs while handlers are still attached must unadvise every sink helper still listed and then clear its state. It also has to do nothing when nothing was ever advised, because the connection point is null in that case. That logic belongs in the provider's partial class. I still need to confirm that Dispose actually calls it and that the remove path leaves the provider in the same state. A handler added on one thread while another thread disposes is also a concern, so the provider's lock has to cover both paths.

Tests cannot easily fire real events, because that needs the COM server registered. Reflection can still pin down the wiring. The first checks are that AudioSrc and VideoSrc carry CoClassAttribute with the right class types, and that _ISourceEvent_Event carries ComEventInterfaceAttribute naming _ISourceEvent and _ISourceEvent_EventProvider. Further checks are that both source classes expose all four events with the matching delegate types, and that the delegates remain ComVisible(false).